In the level editor's quick-play player rows, calling Setup on the same row more than once leaves a refresh handler on the cheats popup's close event for each call. The row then refreshes several times per close. A destroyed row also stays subscribed to the popup. Each row should refresh exactly once per close, and a destroyed row should stop listening.

Right now Setup assigns _multiSelectionPopup and then subscribes Refresh to its OnClosed. Nothing ever unsubscribes. The doc comment even says so: each call adds another handler, and calling Setup again makes the row refresh once per call. The row also has no teardown for the popup subscription. So a destroyed row keeps a delegate alive on a popup that probably outlives it, and Refresh could run on a dead object. The fix is to unhook Refresh from the previous popup, if there is one, before storing the new one. This covers both the same popup and a different popup passed on the second call. I also unsubscribe in OnDestroy. I put the unsubscribe there rather than in OnDisable because the subscription is made in Setup, not OnEnable. A row that is disabled and then re-enabled must still refresh. The null checks cover the first Setup call and a row destroyed without ever being set up. The doc comment needs updating to describe the new behaviour.

A test should call Setup twice on one row, close the popup, and check that Refresh runs once. It should also call Setup with popup A and then popup B, and check that closing A no longer refreshes the row. Finally, it should destroy a row and check that closing the popup does not touch it.